The upgrade panel's coin and gem counts go stale. They are set once at startup, so coins gained elsewhere (gems traded for missing coins, or ad coins in the start shop) leave the panel showing the old figures. The panel should always show the current balances.

Right now the panel fills txtCoin and txtGem from PlayerPrefManager once, in its setup method, and never again. When coins change through another path, the saved values move but the text does not. Examples are the popup that trades gems for the coins an upgrade is short of, or the start game shop's watch-ads button. GameManager already raises onCoinChange with the new coin count. So I subscribe in setup and update txtCoin from the argument. The gem trade also spends gems, and the event carries only coins, so I reread GetGem there too. Polling in Update would also work, but it is wasteful, and it ignores the event that already exists.

The event is static, so I must unsubscribe in OnDestroy. Otherwise a reloaded menu scene would call into a destroyed panel. Tests should check two cases. Buying with 200 gems should show "5000" coins and "0" gems. After the shop's ad coins, the upgrade panel should read "2000".